In the purchasing order view model, the account-auxiliary applicability, the dry-dock and rolling-PO flags, and whether reason and justification can be shown are held only internally. Views cannot bind to these values or react when they change. They should be readable and settable from outside and notify listeners on change, so the order screen stays in sync.

This class already relies on backing fields named _applicableAuxFlags, _isOrdApplicableForDryDock, _canShowReasonAndJustification and _isOrdRollingPo, and I still need to confirm where they are declared. None of them is exposed as a property, so XAML bindings and other view models cannot reach the state, and nothing raises PropertyChanged when it changes. Making the fields public would not help, because WPF binding needs properties and would still get no notification. So I wrap each field in a public property whose setter stores the value and calls RaisePropertyChanged with an expression lambda. That is the same form I am using in the other view models that get this treatment, such as SelectedTradingArea and StatusKPI.

The setters raise the event on every assignment, even when the value does not change. I keep that to match the sibling properties, though it can cause redundant UI refreshes. The auxiliaries type is fully qualified, and it is unclear whether a using directive would be enough here. Existing code that writes the fields directly still skips notification, so I should look for those writes and consider routing them through the properties. A test should set each property and check two things: the getter returns the value, and PropertyChanged fires exactly once with the matching property name.